When a user picks a file in the printer profile chooser that is not actually a colour profile, the check on it throws instead of answering. Such a file should simply be reported as not a valid profile (and not CMYK), with the failure logged.

Today CheckProfilePath opens the file through CreateProfileHandle inside a using block. It sets isValidProfile from whether the handle's ObjectCreationException is null, and sets isCmykProfile from the handle's ColorSpace. That covers a handle that comes back holding a creation error. But for a file the engine cannot open as a profile at all, creating the handle appears to throw an InteropObjectCreationException itself. That exception escapes to the chooser, and the out parameters never get a usable answer.

I'll set both outputs to false up front. Then I'll wrap the using block in a try and catch InteropObjectCreationException only, logging it through _logger.ErrorFormat with the path. I'm not catching everything, so unrelated faults still surface. I'm also keeping the existing ObjectCreationException check for the non-throwing failure path.

The test should cover three files. A CMYK profile must come back valid and CMYK. An RGB profile must come back valid and not CMYK. A plain temp text file must come back as neither, without throwing.